The selection-button helpers in the accessibility core have a lot of cast noise. IsSelectionButtonEnabled and GetSelectionButtonRawText cast the button to UnityEngine.Object before the destroyed check, and cast components to object before calling GetType for reflection lookups. These casts do nothing and make the reflection-heavy code harder to read and maintain. This is part of a wider tidy-up of the mod's core code. The goal is cleaner code with identical behaviour: choices must still be read out with the same text and the same enabled or disabled state as today.

Right now IsSelectionButtonEnabled and GetSelectionButtonRawText begin by checking IsNull(btn) and IsDestroyed((UnityEngine.Object)btn). After that they look up the "Enabled" property or the "Text" property and field through ((object)btn).GetType(). The UI Text fallback does the same with ((object)uiText).GetType(). Component already derives from UnityEngine.Object, so the first cast is an identity upcast. GetType is non-virtual and always returns the runtime type, so the cast to object before it does nothing. The only reason to keep any of this would be overload resolution on IsDestroyed. I should confirm that IsDestroyed has only a UnityEngine.Object-taking overload, or at least none that would win for a Component, so that passing btn directly still picks the same method.

The fix is just to remove the casts. I will not change what the code does. There is one alternative I could reach for: swapping the reflection lookups for direct member access on the game's button type. I don't want that here, because these methods deliberately work on an untyped Component and fall through several text sources in order. That order is the Text property, then the Text field, then a GameObject with a TextMesh or UI Text, and then the first child TextMesh. The order and the rule that the first non-empty text wins have to stay exactly as they are. The fallback for a missing Enabled property also has to stay: it still treats the choice as enabled.

The same kind of tidy-up runs through the sibling files. They drop redundant locals such as buttonType, sn and arrType, and a second Type.GetType lookup that just repeats saveLoadType. They use SceneManager and TextPatches without full qualification, drop an unneeded using, and simplify conditions like c > 127 && c > 255 down to c > 255. Those edits all follow the same rule: identical behaviour with less noise.

There is no new logic, so a test should pin down that results are unchanged. A destroyed or null button must still return false and empty text. A button with no Enabled property must still count as enabled. Text must resolve through the same fallback order as before. The project also needs to compile cleanly with IsDestroyed receiving a Component.